The code that hooks the native birthday scene uses local names that hide their meaning. The Initialize method handle is called `mi`, the loop over hooked method names uses `m` and `n`, and the NPC guard loop calls each actor `all`. Anyone reading or reviewing the patching code has to work out what each name stands for. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: the same methods are patched with the same prefixes and postfixes, and the same NPCs are guarded.

The setup code first checks that Cake, Pinata and Scene are usable. It then takes PlayerBirthdayController's Initialize and patches it with the InitializeGuest prefix and the Arrived postfix. Next it loops over "Update", "StartGame" and "GivePresent", looks each one up with Fields | BindingFlags.Public, throws MissingMethodException if the lookup fails, and patches each with GuestActivity. In the loop the string is `m` and the MethodInfo is `n`, which reads almost backwards, since `n` looks like it should be the name. Further down, the guard routine binds the controller and walks the nested `_actors` rows with a loop variable called `all`, which suggests a collection when it is really one NPCAI. The loop over `_singleActors` just below already uses `npc`.

I'll rename `mi` to `initialize`, `m` to `name`, `n` to `method`, and `all` to `npc`. Using `npc` in the nested loop makes it match the `_singleActors` loop next to it. Reusing `npc` is fine because each foreach scopes its variable to its own body, so the two loops don't clash. `name` and `method` don't shadow any field or parameter I can see here, but I still need to confirm the enclosing class has no member with those names that later code in the method relies on. The exception message keeps its text and still appends the same string value.

Nothing else needs to change. These are locals, so no callers are affected and no reflection looks them up by name. A test, if one exists for this path, only needs to confirm that patching still succeeds and that the same four controller methods plus the Cutscene and exit-event methods are hooked. The rename gives no new behaviour to pin down.